Three file-utility helpers give wrong results. When a name collision forces an indexed rename, the new name gets a doubled dot before the extension. The file-time helper reports the last access time instead of the last modification time. The FILETIME converter always returns the current time. All three should return correct names and times.

When a move target already exists, the collision loop builds szMoveResFileName from the directory, the base name, an underscore and an index, then appends "." plus szFileExt. szFileExt is probably taken from something like Path.GetExtension, which already includes the leading dot, so the result ends up as "name_1..ext". I'll append szFileExt as is, still only when it is non-empty. I should check where szFileExt is set to confirm it carries the dot. The time getter falls back to DateTime.Now when the file is missing. Otherwise it returns LastAccessTime, which any read updates, so callers asking when a file changed get misleading values. LastWriteTime is the right property.

The FILETIME converter calls FileTimeToSystemTime and ignores its return value. It then calls AddYears, AddMonths and the other Add methods on DateTime.Now and discards each result, because DateTime is immutable. Even if the results were kept, adding a year count to the current date would be wrong. So it always returns the current time. I'll check for a non-zero return and build a new DateTime from the SYSTEMTIME fields. On failure it keeps returning Now. Milliseconds are dropped. A test should pin down a known FILETIME round-trip, the failure fallback, and an indexed name with a single dot.